The 3D graphics device exposes its view and lighting settings under short, meaningless property names such as hps, hpt, hpu, hqf and hql. Volume and Viewport exist only as thin wrappers around two of them. Callers in the chart layout code and the GDI device have to write things like device.hpz == ProjectionType.Perspective, which is hard to read and easy to get wrong. Each view, lighting, plane and state property should have one readable, descriptive name, and every use across the project should follow. Behaviour must stay exactly the same.

Today the device keeps its view parameters in fields such as volume, viewport, angleX, angleY, offsetX, offsetY, viewDepth and projection. It exposes them through properties named hps to hpz. Lighting and flags go through hqf, hqi, hqg, hqh, hqe and hqj, the state snapshot through hql, and the current plane through hqa to hqd. The doc comments already say what each one except hpz means, but the names do not. Volume and Viewport only forward to hps and hpt, so there are two names for the same thing. The plane has a whole family of aliases (H, Current, Transform, V, CurrentRow, LocalPlaneZ and others) that forward to hqa to hqd.

The problem is readability, not correctness. In UpdateView the projection maths reads as hpu * Math.PI / 180 and -hpw, -hpx. Checking that against the comment about oblique shear means translating each name in your head. I want each property to carry the name its comment describes: AngleX, AngleY, OffsetX, OffsetY, ViewDepth, ProjectionType, Shading, InfiniteLight, LightSource, LightDirection, SwapAxes, InSeriesLayer, State, Origin, AxisX, AxisY and AxisZ.

For Volume and Viewport I won't keep the cryptic property with a readable wrapper on top. I'll fold each pair into a single property that holds the SetView call directly. A second layer of forwarding adds nothing, and leaving hps in place would invite new code to keep using it. I'll keep the existing aliases such as IsPermute and the plane family, because other code probably depends on those names. I'll point them at the new properties instead of the old ones, so nothing refers to the opaque names any more.

Every property keeps its exact accessor semantics. The view setters (Volume, Viewport, the angles, the offsets, ViewDepth, ProjectionType) still go through SetView, so changing them still triggers the view update. Shading, InfiniteLight, LightSource, SwapAxes and InSeriesLayer keep their plain field assignment. LightDirection stays read-only and computed from the unit of lightSource. The plane properties stay getter-only. The body of State keeps its snapshot and restore logic untouched, only the name changes. One subtle edge is naming a property ProjectionType when an enum has the same name. In C# expressions like ProjectionType == ProjectionType.Perspective resolve member access on the enum correctly, so this is fine inside the device and its subclasses. I'll still confirm it compiles cleanly in the subclass switch over ProjectionType.

All callers have to move with it. The GDI device subclass uses hpz in Project, its point transform and fmt, hqf and hqa to hqc when building PlaneLighting, and hps, hpt, hpu to hpy in UpdateView. The chart class assigns hps, hpt and hpu to hqe in ApplyView and layout, reads hpt in the bounds helpers, and saves and restores hql in draw. The properties are internal, so the compiler will flag every stale use in this assembly. I still need to check for anything outside it that has access to internals, and for anything that looks these names up by string through reflection or serialization. The compiler won't catch those.

Since this is a pure rename, tests should pin down unchanged behaviour rather than anything new. Setting Volume, Viewport or ProjectionType should still cause UpdateView to recompute the matrices. Setting Shading should not. Capturing State and assigning it back after changing the clip should restore the earlier device state. The projected screen points for a fixed volume, viewport, angles and offsets should match what the existing rendering produces for the Identical, Orthogonal and Perspective projections.